The access-rights enum in the RapidControl common code has no name for the ordinary user level that some callers expect. Those callers should be able to refer to that level, and it must mean exactly the same rights as operator, not a new, separate level.

The rights enum currently ends at eManager, with no trailing comma, and has no member for a plain user level. Callers that think in terms of a "user" level have nowhere to point. I'll add eUserLevel as an alias set equal to eOperator rather than as a new distinct value. A new value would force every switch or mapping over these rights to learn about it. An alias leaves the stored values and current behaviour unchanged. Because it sits after eManager and takes an explicit value, no existing member is renumbered.

Aliasing has side effects. Enum.GetValues will report the operator value twice. ToString on that value may return either name, so nothing should depend on that text. A switch cannot have case labels for both names. I also want BspTypes members usable unqualified here, so I'll add a using static for it, after checking its members don't clash with names in this file. A test should pin down that eUserLevel equals eOperator and that eManager keeps its value.